When a chart has annotation text in more than one corner (RT, RB, LT, LB), only one corner's note appears. Later corners overwrite earlier ones, so the rest of the annotation is silently lost. Every non-empty corner should get its own note box, in this report and in the sibling reports that share the same pattern.

At present each non-empty corner builder has its corner tag appended as a final line. It is then assigned to the single richTextString, so the last non-empty one wins. After that, one simple shape of type 5 is created on the chart's anchor and given that text. The comment even spells out the priority, LB then LT then RB then RT. Any other filled corner is built and then thrown away. The fix is to create one shape per non-empty builder, looping over RT, RB, LT, LB and skipping empty ones. Each shape gets its own XSSFRichTextString built from that builder, so every corner keeps its tag line for the later GetTextGravityType lookup. I keep the richTextString null check as the gate for whether any shape is made.

All shapes share the chart's anchor, so they start at the same Left and Top. The later styling pass probably pairs boxes with charts by position, and it now needs a check that it copes with several boxes per chart. The other reports with the identical pattern need the same change. A test should fill two or more corners and assert that one shape per filled corner exists, each ending in its own tag.